The premium choice row text is read with a row accessor that does not follow the player's selected language, so choices can show in the wrong language. The choice text should come from the selected-language row. The file also carries an unused AppsFlyerSDK import that should go.

Right now this ChoicePremiumManager path reads the row with c_Purchasing.ReadPlainXxxRow(). Its name is unclear, but it clearly is not tied to the selected language. It then resolves download placeholders and sets choiceText. The other show paths in this partial class still read ReadSendGiftRow, ReadLlosdRow and ReadNoticeRow. Each of them needs the same switch to ReadSelectedLanguageRow so every entry point reads the same localized row. Only the accessor changes. ResolveDownloadPlaceholders stays, and the later SetText call stays as well, because placeholder resolution should still run on the localized text. One edge case needs a look: how ReadSelectedLanguageRow behaves when a row has no entry for the current language. It probably falls back, but I should confirm that.

The AppsFlyerSDK using is not referenced here. The same cleanup is happening in the sibling manager files, so I am dropping it. A test should load a choice row with distinct per-language strings, set a non-default language, call this show method, and check that choiceText holds that language's text with the download placeholders resolved.